In the multi-report view model, several yes/no confirmation prompts never take effect when the user answers Yes. These are deleting a sub-report (from its command and from the selection-based path), removing a link between reports, and the offer to create another report. Clicking Yes behaves exactly like No or Cancel, so users can't delete reports or links through these dialogs and never get the follow-up report created. The fix should make a plain Yes answer carry out the action, while every other answer still cancels.

Right now each of these prompts calls Prompt.ShowQuestion and compares the result to EnumDialogResult.YESTOALL. The comment in gis_SupprimerReportCommand even says only YESTOALL deletes. A simple question dialog probably returns Yes when the user agrees, and I'd expect YESTOALL only from a multi-item "yes to all" prompt. That would explain why the comparison is never true and the guarded code never runs. I should confirm what ShowQuestion actually returns for its Yes button, but the symptom fits this mismatch. The guarded code is the ReportRemovalUndoRedo push to the UndoRedoManager, the RemoveLinkUndo action, and the new-report creation after rs_VoulezVousCreerUnAutreReport.

The fix is to compare against EnumDialogResult.Yes at all four sites and keep the rest of each condition as it is. In the selection path, deletion still only happens when reportVM is non-null and SousReports.Count is above 1. In the creation path, isDemanderCreerReport still has to be true. I'm rejecting a change that accepts either Yes or YESTOALL. It would hide the mistake, and nothing here shows a prompt that could return YESTOALL. I'll also correct the comment so it says only Yes deletes. Before finishing, I'll search the project for other ShowQuestion calls compared against YESTOALL, since the same mix-up may exist elsewhere.

Tests should cover these cases with a stubbed prompt:
- Yes leads to exactly one undo/redo action per deletion, link removal, or creation.
- No, Cancel and any other value leave state and the undo stack unchanged.
- The selection path still skips deletion when only one sub-report remains, even if the user answers Yes.